The response handling and command building in this view model are harder to read than they need to be. A variable holding the already-displayed Mode 06 test is named `pidCat`, which suggests a PID category. The end-of-response check casts the last byte to a char and compares it with a bare '>' literal. Command strings add the carriage return through an interpolated character. Several CAN ID strings call `.ToString()` on values that are already strings. I want this code cleaned up so it states its intent plainly, with no change to the bytes sent to the adapter or to when a response counts as complete.

This view model does two things in the code I'm touching. It merges incoming Mode 06 results into `ReadinessMonitors`, looking up the already-shown entry with the same `Code`. It also builds ELM327 command strings and watches the raw receive buffer for the prompt that ends a reply. Both work correctly today. The trouble is that the code reads as if it were doing something odder than it is.

The lookup result in the Mode 06 loop is called `pidCat`. It is not a category of any kind; it is the test that is currently displayed, or null if there isn't one. The comment beneath it talks about tests being "already shown," so I'll rename the variable `shownTest` to match. The rename stays inside the loop body.

For prompt detection, the code casts `e.data[e.data.Length - 1]` to char and compares it with '>'. That magic character says nothing about the protocol. I'll compare the byte against `OBD2Device.PROMPT` so the meaning lives with the device class. I still need to confirm that `PROMPT` holds the '>' value and has a type that compares with a byte without a cast. A char or byte constant would both work through numeric comparison. If that holds, the check fires on exactly the same final byte as before, and the dongle-message handling that follows is unaffected.

The command builders write the terminator as `{'\r'}` inside interpolated strings. That yields the same string as a plain `\r` escape, just less readably, so I'll use the escape in every branch: SetProtocol, the header branches, both ResetELM sends, SetTimeout and the default. The `.ToString()` calls after `UserCANID[^6..]` and after `PadLeft(6, '0')` do nothing, because both already return strings, so they go. I'll also rename `tmpCanId` to `canId`. The two declarations sit in separate if/else blocks, so the names can't collide.

A few things have to stay exactly as they are. SetProtocol still formats `SelectedProtocol.Id` with `:X`, so Id 10 still sends "A". SetTimeout still sends the literal "80". The header path still takes the last six characters for long IDs and zero-pads short ones. The `[^6..]` slice would throw on a string shorter than six characters. It sits behind the length check in the enclosing condition, which I'm not changing, but I'll reread that guard to be sure.

Other view models share the same patterns and should get the same treatment so they stay consistent. One builds the same CAN header strings with `.ToString()` after the slice and after `PadLeft`. The live-data view model holds a `tmpPid` field that only needs to be a local. A test for this work should pin down the exact strings sent: a protocol Id of 10 produces a trailing "A\r"; "18DB33F1" produces "DB33F1\r"; "7DF" produces "0007DF\r"; and SetTimeout ends in "80\r". It should also check that a buffer is treated as complete only when its last byte is the prompt, not when a '>' appears anywhere earlier in the data.